At night in Rotation mode the moon's corona shows only when the moon is below the horizon, and is gone or negative when the moon is up. The main light's brightness also ignores the day/moon intensity curves. The corona should track the visible moon, and the main light should follow those curves.

The comment on `_moonState` says `DirectLight.transform.forward.y` is negative while the moon is above the horizon and positive below it. In Rotation mode, `_finalCoronaValue = NightTime * _moonState` is therefore negative exactly when the moon is visible. That is the inverted corona. Negating `_moonState` gives the intended sign, and I don't need to flip the `DirectLight` orientation, which other code probably relies on. When there is no `DirectLight`, `_moonState` stays 0, so the corona in Rotation mode stays zeroed. Non-Rotation mode keeps using `NightTime` unchanged.

For the light, `num` is already evaluated from the sun or moon intensity curve, for example `directLightMoonIntensity` at `lunarTime`. In the lines I'm touching, nothing hands it to `MainLight`. I will assign `MainLight.intensity = num` right after the branch so it covers day and night alike. I still need to check whether `MainLight` can be null, and whether anything else sets its intensity. A test should check that the corona is positive with the moon risen at night in Rotation mode, and that `MainLight.intensity` matches the curve value.